The Save method that reassigns cards between an old and a new employee uses meaningless local names (array, array2, flag). This makes the two-step update and the later message logic hard to follow and easy to misread. The method should be readable, with names that say what each value holds, while saving and reporting exactly as it does today.

Right now Save builds a one-element field list containing "Tarjeta" and a one-element value list holding the old employee's card text. It calls IDB.Save on "EMPLEADOS[c]" for the old user's Codigo and stores the result in flag. Only if that succeeds does it refill the value list with the new employee's card and save again for the new user, overwriting flag. Later, flag gates the loop over lvDuplicatedCards.Nodes that builds the rest of the message. Because the same bool carries both results, a reader has to trace the code to see that it ends up meaning "both saves succeeded". The names array, array2 and flag say nothing about that.

I am renaming the locals to fields, values and saved. I am not restructuring them, for example by splitting saved into two bools or inlining the arrays, because that would risk changing the short-circuit order or what the later check means. The sequencing stays as it is: the second save runs only when the first succeeds. The later check still reads the combined result. EscapeSql usage and the where clauses are untouched. The renames are local to this method, so nothing else needs to change. A test should confirm that a failed first save skips the second save and the duplicated-cards loop.